The bathroom connection command ("与卫浴连管") does not yet reliably join a dwelling's water manifold to the supply pipes that the earlier buttons lay. After the house type is selected and furnished and the cold supply is routed, pressing Connection should drop each manifold inlet, cold and hot, from the manifold's height to the supply height. The cold inlet should then run along the manifold's line to the end of the cold run. There should be an elbow at each bend, properly connected, and the usual prompt for a wet room that has no pipe. Without this, the routed supply stops short of the fixtures.

The window runs as a chain of buttons. In the p11 apartment the first five leave one house type selected, the globe valve placed, the manifold, washing-machine taps and angle valves created, and the cold supply routed by GsPipes. Connection comes after that. The existing tests in this class drive buttons through the Run harness and check prompts and geometry, but nothing yet pins down what Connection should do to the manifold. The behaviour I want is specific. The manifold sits 500 mm up and the supply pipes sit at 300 mm. Each inlet needs a vertical drop to 300 mm. The cold inlet then needs a horizontal run to wherever the cold run ends, and that end must actually connect through a fitting rather than just lie near it.

To test this I need the dwelling in its post-GsPipes state. I'll put that setup in a helper so later Connection tests can share it. The manifold, tap and angle-valve utilities are reached by reflection through run.Util, as elsewhere. The angle-valve method is overloaded, so I pick the overload whose second parameter is List<Room>. The manifold utility is an instance type, while the tap and angle-valve ones are called statically with null for the trailing arguments. I also want a small formatter that turns each pipe's LocationCurve into "x,y,z x,y,z" in millimetres using the existing Mm helper. Comparing whole strings keeps the assertions readable and the order explicit.

The test records every element id before the press and diffs afterwards, so it only sees what Connection created. For this apartment I expect three pipes. The two drops are at x 2355 and 2295, both at y 4050, going from 500 to 300. The cold run goes from 2355,4050,300 to 1200,4050,300, which is the end of the existing cold pipe running from 1200,1000,300. The system types matter as much as the geometry: cold, hot, cold. That proves the 2355 inlet is the cold one and that the horizontal leg follows it, not the hot one. There should be two elbows, one at the foot of the cold drop and one at the cold run's end.

Connectivity is the edge case I most want pinned. The existing cold pipe's connector 1 should reference exactly one connector, and it must be owned by the second elbow. The first elbow should have both of its connectors connected. Otherwise the fittings could be placed loose and geometry alone would still pass. The kitchen in this model has no supply pipe yet, so the command should not throw. It should return the single prompt "提示: 135有水房间内不存在管道，请检查" and still do the bathroom work. The test asserts that prompt as the whole result of the press.

The implementation side probably needs a look at how Connection finds the manifold's inlet connectors. It has to read their heights, determine which inlet is cold from the system type, and locate the cold run's open end to lay the horizontal leg and elbows. That lookup is the part most likely to be wrong today. The hot inlet stops at the supply height, since no hot run exists in this house type.